The library service exposes its accessors under opaque names like imethod_5 and imethod_21. This makes every call site hard to read and easy to get wrong when choosing which built-in playlist a track goes into. These accessors should have descriptive names, and every caller should use them, including the track import controller. Behaviour must stay the same.

In the track controller, when the current playlist's method_25() is PlaylistKind.const_4, a finished import also adds the track to the list returned by LibraryService.smethod_1().imethod_5(). It then adds it to the target playlist. The lookup of an existing playlist walks imethod_21(). Nothing is broken here. The problem is that these numbered names say nothing about which list they return, and other callers pick among many of them per media category.

The accessors on the object returned by smethod_1() are being renamed across the project. imethod_5 becomes GetCurrent, imethod_21 becomes ListAll, imethod_4 becomes GetRoot, and so on. This file therefore has to follow: two GetCurrent call sites, in the import path and in the later path around line 590, and one ListAll enumeration. I am keeping the interface shape and only renaming. Wrapping the old names would leave two names for each accessor. Call order, arguments and the List<Playlist2> enumerator type stay untouched. A build that still references any imethod_ name should fail, so compilation is the main check. A test should confirm that importing into a const_4 playlist still adds the track id to the same list as before, and then to the target playlist.